The test suites each keep their own small helpers for inserting a department or team and for reading a single value back from the database. The SysCode tests insert teams with their own helper, count records through a direct ToolsFun.MsDbFun.GetDbVal call, and expect the team name to be "隊" plus the code. Similar copies exist in the SysEnv and UserPicker tests. I want all tests to create these rows and query single values the same way, so every fixture follows one convention and future tests don't add more copies.

Right now SysCodeTests has a private NewTeam that inserts into basTeam with the name "隊" plus the code. Its Count helper calls ToolsFun.MsDbFun.GetDbVal directly and builds a SqlParameter named @p. Browser.Sql already exists, but it is a Sub, so it can't be used for reads. SysEnvTests and UserPickerTests carry their own NewDep helpers with different name prefixes ("單位", "部門"), and SysEnvTests calls GetDbVal directly in several places.

I'll make Browser.Sql a Function that returns the first value through GetDbVal, still binding @p0, @p1 and so on, with Nothing mapped to DBNull. Then I'll add one Browser.NewCode(kind, stopDate) that handles both basDep and basTeam. That works because their columns share the naming pattern kindCode, kindName and kindStopDate. Every fixture name becomes "名稱" plus the code. The alternative is to keep a per-file helper for each table, which is exactly the duplication I want to remove.

In SysCodeTests I'll drop NewTeam and call Browser.NewCode("tea"). Count will go through Browser.Sql with @p0. The assertion on the rendered team option must change from "隊" to "名稱". For teams the insert now also writes teaStopDate as null, so it's worth checking that column exists on basTeam. Count(*) probably comes back from the driver as an Integer boxed in an Object, and Count returns Integer. I'll check whether that conversion works under this file's Option Strict setting and whether the value arrives boxed as a different integer type. SysEnvTests compares against 1L, which hints the value may not be a plain Integer. The existing tests should confirm the team option and that the record count drops after delete.